A bridge can be set so that using it requires ward access, but nothing pins down how that works. Only players permitted on a ward covering the bridge should be able to operate it. Everyone else should be refused with a clear message, whether they check or send a command.

The bridge's saved data carries a "dpb_access" setting. When it is set to 1, LocalCanOperate should ask the wards that cover the bridge whether the local player may use it. I want a command test that places a guard_stone close to the bridge. Both the ward and the bridge get a creator id of 999 that is not the player's. Then the player is refused with "You need access to a ward covering this bridge to use it." The open command has to send back that same refusal text, so the check and the command path can't drift apart. I still need to look at how the command path builds its refusal to be sure it uses the same string.

The edge case is permission that is added afterwards. If the player's id goes into the ward's m_permitted, access has to be granted the next time it is checked, with no cached result. So after permitting the player, the test should assert that LocalCanOperate passes, send "open", and check that Target becomes 1. I'm testing this through the real PrivateArea component and not a stub. That way the test exercises whatever ward lookup the bridge really does, including the covered-area check.